The common-mapping presets that send an analog stick to the arrow keys or to WASD still refer to the thumbstick directions by their old "Stick" names. The controller-button vocabulary now calls them "Analog" directions, left and right alike. So these presets no longer match the rest of the designer and probably stop the project from building. Picking any of the four stick presets should again add four mappings, one for each direction of the chosen stick, to the expected keys. Those mappings should carry the button names the designer now uses everywhere else.

Four preset methods each call AddMapping four times. LeftAnalogToArrowKeys and RightAnalogToArrowKeys map the four directions of a stick to Keys.Left, Right, Up and Down. LeftAnalogToWasd and RightAnalogToWasd map them to A, D, W and S. The source buttons are written as Xbox360ControllerButton.LeftStickLeft, RightStickUp and so on. The method names already say "Analog", but the enumeration members they use say "Stick". The D-pad presets next to them are not affected.

The controller-button enumeration is probably being reworked at the same time as the Players flags, where PlayerOne through PlayerFour become Player1 through Player4 in the editor control. Under that rework the stick directions become LeftAnalogLeft, LeftAnalogRight, LeftAnalogUp, LeftAnalogDown and the matching RightAnalog members. Once that holds, the old member names no longer resolve. The job here is to move these sixteen references onto the new names so each preset still produces the same direction-to-key pairs. I need to confirm the enumeration really declares those eight members before relying on them.

I could keep the old names alive as extra enum members with the same values. I don't want that. Two names for one value make ToString and the serialized sourceButton attribute ambiguous, and the designer and its tests read and write those names as text. One name per button, used the same way in the presets, the editor and the model files, is easier to reason about. So I am only renaming the references here. I am not touching the key targets or the method shapes. Each method still takes the collection parameter and calls AddMapping directly, as before.

The thing to watch is existing model files. A file saved with sourceButton="LeftStickLeft" probably fails to load once that name is gone. Whether that needs a migration or a note belongs to the serialization side, not to these presets, but it still needs a look. I also need to search the rest of the project for lingering "Stick" references, for example button-info tables, images keyed by button, or the text template, so that nothing else still spells them the old way.

A test should apply each of the four stick presets to an empty collection and check the resulting pairs. The designer tests already format mappings as SourceButton>TargetKey. With that, left-to-WASD should read LeftAnalogLeft>A LeftAnalogRight>D LeftAnalogUp>W LeftAnalogDown>S, and the right-stick and arrow-key variants should read the same way with their own names and keys. That pins both the naming and the direction-to-key pairing. Loading a model whose sourceButton uses an Analog name should also round-trip without a serialization failure.